The order-detail page code is hard to read. Loop variables have cryptic names like `uf` and `t`, and the express-company lookup result is called `cate`, which suggests a category rather than courier data. The per-detail title line also wraps `detail.Teamid` in an integer conversion that looks unnecessary and makes it unclear what type the id has. I'd like this tidied so the names say what they hold. Nothing the page renders should change: buyer fields, team title, tracking line and the numbered detail titles must stay exactly as they are.

This part of the page fills the order view. It loops over `userInfo.GetModelList("Id=" + item.User_id)` with a variable named `uf` and copies username, mobile, email, QQ and MSN into the controls. It also builds `userarr`. A second loop over `team.GetModelList` uses `t` to set the title and `teamarr`. The express lookup stores the result of `ctbll.GetList(cond)` in `cate`. If a row comes back, it builds the `wuliu` tracking row from `Ename` and `Express_no`. The loop over order details appends a numbered title per detail, and it calls `team.GetModel(Convert.ToInt32(detail.Teamid))` twice.

Nothing here is functionally broken. The need is clarity. `uf` and `t` make the reader go back to the loop header. `cate` is misleading, because the query filters on `Zone='express'` and the value holds courier rows, not a category. I'll rename them to `user`, `orderTeam` and `dsExpress`. I'm avoiding plain `team` for the second loop because that name is already taken by the BLL object the loop iterates over. The `ds` prefix keeps `dsExpress` in line with the `ds` DataSet declared just above.

For the detail title, the `Convert.ToInt32` wrapper suggests that `Teamid` has some other type. It is probably already an int, so the conversion does nothing, and dropping it shows that. I need to check the model's property type. If it turns out to be a string or a nullable int, removing the conversion either won't compile or will need explicit handling of nulls. A clean build against `GetModel(int)` would confirm it. I'm deliberately keeping the two `GetModel` calls and the null check around them as they are. Collapsing them into one lookup would be a reasonable later step, but this pass should stay a pure rename so it is easy to review.

The other comments around the code describe existing behaviour that this pass keeps. The "last one wins" note on the user loop still holds. So does `teamarr` being overwritten after the team loop, and so does the tracking line being skipped when no express row matches. No other files reference these locals, so nothing outside this method has to change.

A check should pin down that the rendered output is identical before and after. It should use an order with a single team and populated user fields. It should use an order whose `Express_id` matches an express row, so the tracking row appears, and one where it doesn't. And it should use an order with several details, one of which points to a team that no longer exists. That last case must still show its numbered line with an empty title, followed by the red quantity.